In the level-selection button, the local variable that holds a stage's stored life count is just called `num`. Its purpose is unclear where it feeds the star fill calculation. Give it a descriptive name so the star display logic is easier to read and maintain. Behaviour must stay unchanged.

When a stage has a saved score, this method reads the difficulty to pick which star child to show, computed as 2 minus the stored `LevelStageDiff`. It then reads the stored `LevelStageLifes` value into a local named `num` and sets that child's `Image.fillAmount` to `num` divided by `numMaxStars`. The name `num` says nothing about what is stored. Since the value sits right beside `id` and `numMaxStars`, a reader could easily take it for a star count rather than remaining lives. I rename it to `numLife` so it matches the pref key it comes from.

This is purely a local rename. The pref read, the float division and the `SetActive` call stay the same, and nothing outside the method refers to the variable, so nothing else needs editing. The existing warning that `numMaxStars` must be non-zero still applies as written. A test, if any, should only confirm that the fill fraction for a stored life count is identical before and after.